The SelraVan project folder is being renamed so it no longer carries the "004_" prefix. Today the SelraVan tests still look for "004_SelraVan" when finding the repository root and the built net48 binaries. After the rename they would fail to locate either, so they must follow the new folder name.

The test class finds its paths in two places, and both hardcode "004_SelraVan". The RepoFolder property starts at the test assembly's directory and walks up parent directories until it finds one that contains a folder with that name. The constructor then builds the SelraVan binary path as RepoFolder, "004_SelraVan", "bin", the build configuration (taken from the parent of the tests output directory), and then "net48". Once the folder is called "SelraVan", the walk up never matches. Path.GetDirectoryName eventually returns null at the root, so the loop probably throws instead of stopping cleanly.

The fix is to change the literal to "SelraVan" in both places so the two lookups stay consistent. Pulling the name into a shared constant would avoid this kind of drift, but a plain rename keeps the change small. The folder move itself, the solution file, project references and any CI scripts that name the old path still need checking. The test that matters is a normal run of the suite: it should find the repository root and load the SelraVan build from the renamed folder.